The query that builds a sorted object index passes its sort direction as a raw cast, `(SORT)1`. A reader cannot tell which direction this is without looking it up, although the comment says ascending. The call sites should state the ascending sort by name and keep the same behavior, in line with the wider cleanup of magic numbers.

Right now the query on `SBSubtype` creates a filter, then `create_ObjectIndex(37120, (SORT)1, NATIVE.SORT.NATIVE_SORT_ASCENT)`, then `push_sort(1330, (SORT)1, ...)`. The comment says the results are sorted ascending by 37120 and then by 1330, so the cast integer is meant to be ascending. The third argument already names ascending, and the cast next to it is the odd one out. The other files in this cleanup replace the literal `2` for attribute 8564 with `CV.POLLTYPE_OPERATIONAL` for the same reason.

I am replacing both casts with `SORT.ASCENDING`. Before I commit, I need to confirm that this enum member really has the value 1. If it has another value, the sort order changes without any error. Changing attribute ids such as 37120 and 1330 is outside this edit. A test should check that `get_objects` still returns items ordered by 37120 and then by 1330, both ascending.